The tree view handlers keep casting the same node and its content again and again, which makes them noisy and harder to follow. They should read cleanly, using the already-typed node, while menus, image index and property grid behave exactly as before.

In the context-menu handler the file check casts e.Node to ApplicationDirectoryNode inline, even though the handler probably already holds that node as appNode. I still need to confirm that appNode is the same cast of e.Node and is declared before this check. If it is, the inline cast is only noise, and using appNode.Type gives the same result. In the selection handler, propertyGrid.SelectedObject takes a plain object, so casting appNode.Content to Component does nothing for the grid. Its only effect is a runtime type check.

That check is the one edge case. With the cast, a file node whose Content is not a Component throws InvalidCastException. Without it, the grid simply shows that object. File nodes are probably meant to always carry a Component, so I accept this. Nearby cleanups do the same thing: the WiX generator reuses one cast Component, and startup calls Load directly. Tests should pin down three things: the file-node menu items and image index 1, the grid showing the node's Component, and unchanged component Ids.